The code that sets the target material's alpha in Game and the code that removes the "vhs" object in MenuControls both hold a value in a throwaway local variable for a single use. The temporaries carry unclear names and trailing whitespace. Tidy these spots so they read directly, with no change in behaviour.

In Game, both the branch that shows the target and the no-dancing branch build a new Color in a local called cos, then assign it to targetMaterial.color. The local is used once and its name says nothing useful. The lines also carry trailing tabs and spaces. I can assign the new Color straight to targetMaterial.color. The red channel comes from previous, and green and blue are read again from targetMaterial.color. That is odd, but before the assignment they are the same values, so I keep the expression as it stands. I also keep previous, since it is still read.

MenuControls does the same with mc, which holds the result of GameObject.Find("vhs") only to pass it to Destroy. Calling Destroy on the Find result directly behaves the same. That includes the case where nothing is found, because the same null reaches Destroy either way. No test can tell the two apart. At most, a manual check should confirm that the target still fades and reappears and that the vhs object still disappears on select.